The GUI tests have a helper that clicks a point and then sends keys, but nothing that sends keys alone. I need that so a test can check that a name typed right after Add becomes the new item. Today there is no way to type without first clicking somewhere.

The Checker module drives the program through xdotool. The existing helper starts xdotool with a short sleep, a mousemove, a mousedown and mouseup, and then each key followed by a pause. It returns the Process, so a test step can wait on HasExited. To type after Add, I can't use that helper. Its click would land on some cell and move the focus before the keys arrive. So I am adding Press, which takes a ParamArray of xdotool key names and runs "sleep 0.3" then " key k sleep 0.1" for each one. The pause between keys is shorter than the click helper's 0.3, because there is no click to settle first.

The keys only reach the program once the calling step returns and the message loop runs. The doc comment says this, so callers wait on user.HasExited in the next Step_when. The test should type shift+f, i, v, e, Return after clicking l_add, then check that Items_in_file ends with "Five".